Every GUI hierarchy element (table cells, table rows, the control bar, window layout items and others) keeps its reference to the GUIHierarchyManager in a field called `uq`. The name says nothing about what it holds, so readers of the table and control-bar code have to trace back to a SetManager call to learn that it is the manager. Subclasses that extend these elements have to use the same unclear name. I want that reference to carry a plain, descriptive name everywhere it is used, with no change in behaviour.

Today GUIHierarchyTableCell reaches the manager only through `uq`, and it does so in many places. It hands `uq` to its label when the label is set up. UpdateEdit processes edit requests such as `edit.addSubRow` only when `uq` is non-null, and outside play mode it fills `uq` with FindObjectOfType<GUIHierarchyManager>(). AddSubRow creates a row through `uq.CreateUIElement` and passes `uq` down to the new row. UseDraft passes it to each sub-row. UpdateResources builds the background image, label and grid image through `uq`. Both SetManager overloads store it and pass it on to `subRows`. The field is probably declared on a shared base class, since the row, control bar and window layout item use it in the same way.

The fault is only in the name. `uq` is the manager, and every call site treats it as one, but a reader cannot tell that without finding SetManager. The overload already takes its argument as `_manager`, which shows what the field was meant to be called. Renaming the field to `manager` makes the assignment `this.manager = _manager` read naturally. The parameter's underscore prefix avoids any shadowing, so nothing else in that method needs to change.

I could leave `uq` alone and add a `manager` property that forwards to it. That would keep two names for one thing, and new code would mix them. A straight rename is cleaner. Because the field belongs to the common base, the rename must cover every subclass at once, or the project stops compiling. That means the cell, GUIHierarchyTableRow, GUIHierarchyControlBar and GUIHierarchyWindowLayoutDataItem, plus the other element types that reference it. The compiler will catch any reference I miss. Comments in the row already talk about "the manager", so they fit the new name without edits.

The main edge case is Unity serialization. If the field is public or marked for serialization on the base class, scenes and prefabs store its value under the old name, and renaming it drops that stored reference. I still need to look at how the base declares it. In edit mode the loss would mostly recover itself, because UpdateEdit in both cell and row looks the manager up again when it is null. In play mode nothing re-finds it, and the row's UpdateResources and the cell's AddSubRow call the manager without checking it first, so a lost reference would surface there. Whether the stored value needs preserving across the rename depends on what the declaration looks like.

Behaviour must stay exactly the same. Each null check on the manager should be kept as it is, and so should each path that hands it to children: row to cell in CreateCell and UseDraft, cell to sub-row in AddSubRow and UseDraft, and the recursive SetManager overloads. I'll keep the `useDraftCounter <= -1` guard and the `Application.isPlaying` checks as they are. Only the identifier changes.

For tests, the project compiling is the first check. Beyond that, I want to confirm a few things. A row created through the manager should give each new cell that same manager. A cell's AddSubRow should give the new row that manager. Calling SetManager on a row should reach every cell and every nested sub-row. In edit mode, an element whose manager is null should pick one up on UpdateEdit and then carry out a pending `addSubRow` or `addCell` request. I should also open an existing scene with tables and a control bar and check that the elements still find their manager.